The date-time rule shows and steps hours with the 12-hour "hh" pattern. A 22:00 value displays as 10:00, and the range pickers hide whether a time is AM or PM. Hours should be handled in 24-hour form everywhere, so that generated values and the range are unambiguous.

Today the designer sets dateTimePickerTo.CustomFormat to "yyyy-MM-dd hh:mm:ss". The editor sets both pickers to the same format when time or date-time is chosen. The step combo offers "hh" for hours, and the stepping switch matches "hh" before calling AddHours. In .NET format strings, lowercase hh is the 12-hour clock, so afternoon times read like morning ones. I could add "tt" to show AM/PM, but switching to "HH" is simpler and matches the 24-hour output users expect. Since the step key doubles as a format token, it has to become "HH" in the combo item and in the switch case together. Otherwise a stored "HH" step would no longer match.

The editor's RuleValue setter also assigns the step before applying DateTimeType. Changing the radio buttons probably rebuilds the combo list and drops that selection, so the step and format string should be restored after the type is set. A test should run a range from 22:00 to 01:00 next day with an "HH" step and "HH:mm" output, expecting "22:00" and "00:00". It should also check that reopening the editor keeps the values.